The loops that clear dirty flags and the handler that reacts to game entities being added or removed in `EffectZoneController` use local names like `effectZone2`, `effectZoneProvider2` and `effectZoneTarget2`. These names say nothing about what each variable holds. In the remove branch especially, it is hard to tell the target being removed from the provider's zone being updated. I want these locals renamed to say what they represent, so the add/remove logic can be read and reviewed at a glance. Behaviour must stay exactly the same.

The controller keeps two lists, `effectZoneProviders` and `effectZoneTargets`. One loop walks the providers and sets `EffectZoneDirty` to false on each non-null `EffectZone`. The entity-change handler has two branches. On add, it casts `gameEntity` to `IEffectZoneProvider` and `IEffectZoneTarget`. If the provider cast works, it stores the provider and marks its zone dirty when the zone exists. If the target cast works, it stores the target and sets `EffectZoneTargetDirty`. On remove, it looks for the target whose `GUID` matches `e.GameEntityGuid`. For each provider zone that is not null, it drops that target from `ServerTargets` (host only) and calls `RemoveTarget`, then removes the target from the list. Next it looks for a matching provider that has a non-null zone, calls `ClearTargets`, removes it and returns.

The logic itself is not the problem. The names are. `effectZone` and `effectZone2`, `effectZoneTarget` and `effectZoneTarget2`, `effectZoneProvider` and `effectZoneProvider2` are close to identical. Which one belongs to which branch depends only on a trailing digit. The numbered copies probably exist because C# will not let two locals share a name when their scopes overlap within one method. Reading the remove branch, I keep having to check whether `effectZone` is the zone of the provider being visited or something else. I also have to check whether `effectZoneTarget2` is the entity that is going away.

I'll give each local a name that says its role. The zones whose flag is being reset in the clearing loop become `clearedEffectZone`. The cast results in the add branch become `addedProvider` and `addedTarget`. In the remove branch, the matched target becomes `removedTarget` and the matched provider becomes `removedProvider`. The zone of each provider visited while removing a target becomes `providerEffectZone`. All six names are distinct, so the overlapping-scope rule that probably forced the suffixes is no longer a concern.

I considered a larger change: splitting the handler into separate added and removed methods so each branch has its own scope. That would also remove the naming pressure. But it restructures control flow, including the early `return` statements, and widens the review for something that is only a readability problem. The loop indices `i`, `j`, `k`, `l` and `m` are conventional and short-lived, so I'm leaving them alone. Plain renaming keeps the change easy to verify.

Nothing else needs to change. These are method locals, so no other file refers to them. Every condition, call and ordering stays the same. That includes the host-only `ServerTargets.Remove` and the check that skips providers whose `EffectZone` is null. The comment noting that such providers are never taken out of the list still describes the code accurately. Whether that behaviour is right is a separate question that deserves its own look; this change does not touch it.

Since behaviour is unchanged, existing tests should pass as they are. If coverage is thin, a useful test would fix the current contract:
- Adding an entity that is both provider and target registers it in both lists and sets both dirty flags.
- Removing a target calls `RemoveTarget` on every provider zone, but touches `ServerTargets` only when hosting.
- Removing a provider with a zone calls `ClearTargets` and drops it from the list.